The container box script and a few UI and factory scripts are hard to read and easy to break. The code repeats noise like `base.` qualifiers and double float casts. The container's floor clamp has a bare upper limit of 10. The option menu picks buttons by bare indices 0, 1 and 2 instead of by what they mean. I want these cleaned up so the intent is obvious and limits and button choices live in one place. Game behaviour must stay exactly the same: the same floor limits, sounds, effects, tags, fill amounts and buttons.

ContainerBox derives from MonoBehaviour. It reaches its own component members through `base.`: `base.GetComponent<Collider>()`, `base.enabled`, `base.tag`, `base.transform` and `base.gameObject`. For these calls `base.` only matters if ContainerBox declares a member with one of those names that hides the inherited one. Before I drop the qualifier I will check that the class has no such field or property. In CheckToTheMoon there is a local named `myTransform` that shadows the field of the same name. That local is set from `transform`, and since the class doesn't redefine `transform`, it still gets the component's own Transform. Once the check passes, removing `base.` leaves every sound position, the Ground and Tutorial tag assignments, the parent reset and the Destroy calls exactly as they are.

The CurrentFloor setter clamps its value between 1 and 10 with a bare literal. That upper limit is a game rule, and other code probably cares about it too. I'll move it into SystemValues as MAX_CONTAINER_FLOOR, next to the existing constants like MAX_SCORE_ON_POPUP and the unlock scores. The constant has to be 10, or the clamp changes. I'll leave the lower bound of 1 as a literal for now, since nothing else seems to need it.

The other files get the same kind of tidying. In UI_ModeUnlockPopup and Menu_Achievement, an expression like `(float)cur / (float)max` casts both sides. In C#, once the left operand is a float the right operand is promoted, so a single cast still does float division. The fill amounts stay the same, for example 3 of 12 still gives 0.25. In ObjectFactory, `as GameObject` after Instantiate is only redundant if GameEffects is typed as GameObject, because the generic overload then already returns a GameObject. I need to confirm the field's type. If it is Object[], dropping the cast won't compile.

The option menu calls `Button(2)`, `Button(0)` and `Button(1)` right next to `SetArrow(BUTTON.Language)` and `UpdateUI(BUTTON.BGM)`. So the enum BUTTON already names these slots, and casting the enum value makes each call say which button it means. This is only a pure rename if BGM is 0, SE is 1 and Language is 2. I have to check the enum declaration first. If the order differs, the wrong button would start showing the side-press animation. I prefer the enum cast to adding named int constants because the enum already exists and is already used in the same code. A second set of names could drift away from it.

One thing I'm leaving alone is `Object.Destroy(gameObject)`. I keep the `Object.` qualifier, because it makes clear that Destroy is the static UnityEngine.Object method. It is also a separate decision from the `base.` cleanup. The `GetComponent<Collider>()` calls in the material switch also stay as they are, uncached, so this edit stays about style only.

Since nothing is meant to change behaviour, tests should pin down the existing results. CurrentFloor should clamp 0 to 1, 11 to 10 and leave 5 alone. The achievement fill for 3 of 12 should be 0.25 with the label "3/12". In the option menu, left and right on BGM, SE and Language should still send OnPressSide to the same buttons as before. A quick play-through should also show that landed boxes still get the Ground tag and unparent, and that leaving the Sky trigger still sends a box back to the world origin.